In the patient edit dialog, typing a Cardio Max % (and the other three heart-rate fields) works out the paired value from the patient's stored age. The date currently chosen in the birth-date picker is ignored. For a new patient, or after changing the date, the saved limits come out wrong. They should follow the date on screen.

Today the four validating handlers for CardioMinPerc, CardioMaxPerc, CardioMin and CardioMax pass EditingPaziente.Eta to the Paziente.Calcola* helpers. Eta probably reflects the birth date held on the object, not the value of dateTimePicker1. So when a user sets a date and then types a percentage, the derived absolute value is computed from a stale or default age. AggiornaCampiFC already takes age from the picker's date. I'll do the same here by calling Paziente.CalcolaEta(dateTimePicker1.Value) in each handler, instead of trying to write the picker date back into EditingPaziente on every change. I'll also note this in the existing comment so the four handlers stay consistent.

The test should pin down the exact order a user follows. In the refused-then-edited patient flow, set the picker to 20 May 1970, focus textBoxCardioMaxPerc, type 85, and move focus to textBoxCognome so validation fires. Then press OK. After reading back, CardioMax must equal CalcolaCardioMax(CalcolaEta(that date), 85), not just sit above CardioMin.